The two station-item enumerators, GetFirstStationItem and GetNextStationItem, are hard to read and maintain because their locals have meaningless one- or two-letter names such as g, h, p1, h1 and h2. Anyone reading the native list walk has to keep track of which is the native station pointer, which is the managed wrapper, which is the list node and which is the routing entry. I want these methods readable at a glance, with names that say what each value is, and with their behaviour and public signatures left exactly as they are now.

Both methods do the same thing. They ask NativeMsg for a CStationItem pointer, the first or the next one, and store it in a new StationItem wrapper. If the pointer is non-null, they walk the __POSITION linked list that starts at its m_pos. For each node they read the next pointer first, cast the node's data to CRoutingItem, wrap it in a RoutingItem and append it to the wrapper's m_listRouting. The logic is fine. The problem is purely the names. g and h are the native station pointer and its managed wrapper. p1 is the current node. h1 and h2 are the native routing pointer and its wrapper. With letters reused across pointer and wrapper, it is easy to set m_pItem on the wrapper from the wrong value.

I'll rename only, and use the same names in both methods so they stay parallel. pItem and item go with the station, pNode with the current list node, and pRoutingItem and routingItem with the routing entry. The p prefix marks native pointers, which matches m_pItem and m_pMsg elsewhere in the class. The names are plain and read well next to the types. I could pull the shared walk into a helper, since the two bodies are identical apart from the NativeMsg call. But that changes structure in unsafe code that touches native memory, and I want this to be a rename with no behavioural risk. The helper can come later.

The edge cases stay as they are, and I should check each one after renaming. A null station pointer still returns a wrapper with a null m_pItem and an empty routing list. The next pointer is still read before the node's data, so the walk keeps its place whatever is done with the current node. The comments in GetFirstStationItem about null meaning no stations and about wrappers pointing into native memory still hold. They don't name variables, so they need no edit. The return statement must return the renamed wrapper. Dispose and the rest of the class are untouched, and no other file depends on local names.

A test that already exists, or one that is cheap to add, should confirm that a message with no stations gives a null m_pItem and an empty m_listRouting. It should also confirm that a station with several routing entries gives one RoutingItem per node, in list order, each with m_pItem pointing at that node's data. The first and next calls should give the same results they did before the rename.